The WebDAV client that the services layer sits on has renamed much of its search model: the condition property type, the search-type values, the search operators and the property value types. The helper that turns our tag, date, size, content and checked-out-user filters into WebDAV search conditions still uses the old names, so the services project no longer builds. The helper needs to target the client's current search vocabulary without changing what any existing search returns. This includes the "checked out to me" and "checked out to anyone" searches and every operator mapping.

Right now this helper builds `SearchCriteria` objects with `SearchType.BasicSearch`. Each condition carries a `ConditionProperty` typed with `PropertyValueType.User`, `Text` or `Decimal`. Operators come from the client's older set: `Eq`, `LtEq`, `GtEq`, `Lt`, `Contains`, `StartsWith`, `EndsWith`, `ThisWeek` and the other date ranges, `All`, `Any`, `Freetext`, `Phrase` and `QuickSearch`. The client now exposes these under different names. The property descriptor for a condition is `PropertyToFind`, which other services already use for property finds. So every place that builds a condition, and every operator-mapping switch, refers to members that no longer exist.

There is a second problem. The file imports both `BrasaRio.Services.Models.Search` and `BrasaRio.WebDavClient.Models.Search`. The services model has its own `SearchType`, which saved views now treat as `All`/`Any`, and probably its own `SearchCriteria`. That makes the unqualified names ambiguous. Every use of those two names in this file means the WebDAV ones, so I'll pin them with using aliases. That is less noisy than fully qualifying each `new SearchCriteria` and `SearchType` reference.

The main work is a one-to-one rename, and I want to keep behaviour identical:
- `Eq`, `LtEq`, `GtEq` and `Lt` become `Equals`, `LessOrEquals`, `GreaterOrEquals` and `LessThan`. The file-size "Less" case must stay strict, so it must not drift to `LessOrEquals`.
- `Contains` becomes `StringContains`.
- `StartsWith` and `EndsWith` become `Begins` and `Ends`.
- The relative date operators gain a `Date` prefix.
- The content operators gain a `Content` prefix, with `All` and `Any` becoming `ContentAllWords` and `ContentAnyWord` and `Freetext` becoming `ContentAdvanced`.
- `Is` and `PropertyValueType.DateTime` and `Integer` keep their names.
- For value types, `User` becomes `UserName`, `Text` becomes `String`, and `Decimal` becomes `Float`.

I could add compatibility names on the client side instead. But that would put dead vocabulary into the client just to spare one consumer, and the other services are already moving to the new names.

The only non-mechanical choice is what replaces `BasicSearch` in the two checked-out searches. Each of those searches has exactly one condition, and the new client expresses the search type as `And`/`Or`. `And` is the natural pick. With a single condition, `And` and `Or` should give the same result, though I'd still want to confirm how the client serialises that. I also need to keep the checked-out-to-anyone trick intact: `StringContains` with an empty value has to keep matching any non-empty checked-out user. The comments there should stay accurate. The user-tag condition keeps its `isAny` split between `StringContains` with an empty value and `Equals` with the given value. The value-type helper must still map `FileSize` to `Integer`, because file sizes are byte counts.

The other parts of the services layer hit the same renames in error codes and `Depth` values. Those are handled where they occur. The caller that builds advanced searches now maps the services `All`/`Any` type onto `And`/`Or` and passes the object type through a cast. This helper only supplies the conditions. `GetSearchConditions` keeps its signature, so that call site should not need anything from here.

Tests should pin down each operator-mapping switch, case by case, against the new enum members. They should check that the unsupported-operator paths still throw. They should cover the value-type mapping for `Decimal`, `Integer`, `FileSize` and the string default. For the checked-out searches, a test should check that the single condition carries `UserName`, the `checked-out-user` property in the `BRASARIO:` namespace, and `Equals` with the user name for the current user. For the any-user case, it should carry `StringContains` with an empty value. The quick-search condition should use `ContentQuickSearch` with no property set.